The test comments in the board move tests open with labels like "Job 1:" through "Job 9:". The same goes for the board rule tests ("Jobs 2-3 rest on it", "Job 4's error path"), the layout tests ("Job 34", "Job 35") and the scene and menu tests ("Job 21" through "Job 25"). These numbers refer to a numbering that nobody reading the tests can look up, so they add noise and will mislead once the numbering drifts. Each comment should keep only its plain description of the behaviour the test checks. That way the comments stand on their own.

Every test in BoardMoveTests carries a comment beside its attribute. LevelStart, KeyboardMove, SwipeMove, OccupiedTargetWaits, MeetingPlayersBounce, TrailFollowsAndShrinks, AllGoalsLitCompletesLevel, StarsPickedOnceLeftOnesGhost and CheckpointAndTeleport are each tagged "Job N:", from 1 to 9. After the tag comes a short statement of what the test checks, for example that a missing line plays "Wall", or that a drag fires past 0.2 cm at the screen's dpi. The description is the useful part. The tag only points to an outside job list.

The cause is plain: those numbers tie the tests to an external breakdown. A reader of the test file cannot see that breakdown, and it will not stay in sync. The sibling test classes use the same scheme. BoardRuleTests says a test "rests on" jobs 2-3, 2-4 or 7, or covers "Job 4's error path". LayoutTests cites jobs 34 and 35, and SceneMenuTests cites 21 to 25. So I'm cleaning all of them at once, not just this file. If I left some in, I'd keep half a scheme.

I considered mapping the numbers to something meaningful, such as feature names, or moving them into xUnit traits. A trait would keep a number that still refers to nothing readers can see, so it doesn't help. The description already names the feature, which makes feature labels redundant too. The simplest fix is to drop the prefix and capitalise the first word of what remains. "Job 1: handlers, event system…" becomes "Handlers, event system…". For the "rests on it" forms I cut the whole dependency phrase, since it only made sense against the job list. What is left is the statement of the rule itself, for example "Neighbours kept sorted by angle, order parallel, on add and remove".

Two comments span two lines: the one on OccupiedTargetWaits here, and the VsyncToggle one in SceneMenuTests. I only touch their first line and leave the continuation line and its indentation alone. Nothing else in the test bodies, the attributes or the InlineData rows needs to change. Other test files in the project may carry the same prefixes, so I'll search for "Job " in comments across the tests to catch any I haven't touched yet.

This is a comment-only change, so no new test is needed and no behaviour shifts. The check is that the suite still compiles and every test keeps its name and its assertions unchanged. A quick search afterwards should find no remaining "Job" references in test comments.